The security base form in CalleRo does not support what the Visual Studio designer and derived forms need. Forms that inherit from it cannot be opened or created without passing a connection and a user. Separately, the code that assigns the security item cannot reliably reach the `DatosItem` enumeration of the CalleRo `Menu` type. The base form should build cleanly, open in the designer and assign the same security item names as before.

Today `segFrmBase` has only a constructor that takes two arguments, which by context are a connection and a user. The designer, and any derived form that calls the base constructor implicitly, need a parameterless one. I want to add a public `New()` that chains to the existing constructor with `Nothing, Nothing`. I am not duplicating its body, so the initialization stays in one place. The catch is that the existing constructor must tolerate `Nothing` for both arguments. Its body is wrapped in a Try that rethrows as "Error al tratar de instanciar la forma base de seguridad.", so I still need to check that it does not dereference the connection or the user at construction time. If it does, the designer will fail with that message.

In the routine that fills `ItemSeguridad`, the unqualified `Menu.DatosItem` is ambiguous inside a class that derives from a Windows Form. `Form` has its own `Menu` property, which probably wins name resolution over the CalleRo `Menu` type. I will fully qualify each reference as `Torvavan.TI.CalleRo.Menu.DatosItem`. I prefer this to an import alias because it leaves no doubt at the call site, and the comment there stresses that `NombreFuncion` must be set before `MenuActivar` or `TraeDatos` run. The related cleanup elsewhere, such as the dataset namespace change in `Aplicaciones` and `Overloads` on `segFrmCatalogoUsuariosRoles.TraeDatos`, belongs to the same build fix.

A test should check two things. First, `New segFrmBase()` and a derived form constructed without arguments do not throw. Second, for a sample `Datos` string, `NombreAplicacion`, `NombreModulo`, `NombreFuncion` and `NombreForma` come out as `clsMenu.SepararItemSeguridad` returns for each `DatosItem` value.